The sketch-file importer under PriveNex.FileFormats has to keep building and keep computing the same geometry while the core sketch types (Line, Area and the hit-testing helpers) are rewritten around it. Its arc-height and wall-endpoint math calls Math by its short name. Inside the PriveNex namespace that short name can now resolve to something other than the .NET library, which breaks the build or points the calls at the wrong type. Imported walls and arcs must come out exactly as before, so this file should not depend on how that short name resolves.

Today the importer works out two things with unqualified Math calls. When a wall is an arc, it takes the chord between returnValue.Start and returnValue.End, gets the apothem as half the chord over the tangent of half the arc's degree in radians, and sets ArcHeight to the radius minus the apothem. After that it flips the sign depending on the degree and the curve direction. When it walks dimension/direction pairs, it builds each new Line from the previous end point, or from initialPoint for the first one. The far end is placed dim units along the heading, using Cos and Sin of degree converted to radians. When a segment continues the same wall, it moves newLine.End.Location by that same offset.

The trouble is name lookup. This code sits in namespace PriveNex.FileFormats. C# looks for Math in PriveNex.FileFormats and then in PriveNex before it looks at the file's using System directive. With the sketch model being reworked in PriveNex, a Math name there probably hides System.Math. The calls then fail to compile or reach the wrong members. I still need to check which type or namespace is doing the hiding. Either way, the fix here should not depend on it.

I will write System.Math out in full at every call site: Sqrt, Pow, Tan, PI, Cos and Sin. I could add a using alias or rename whatever takes the short name in PriveNex. But an alias only changes how a name is looked up, and the full name shows plainly which library is meant. A rename would reach into files that other work depends on. Spelling out the name changes no arithmetic, so the formulas, the degree-to-radian factor, the Convert.ToSingle casts and the branch that checks degree > 180 all stay as they are. Other files in PriveNex that use Math unqualified probably need the same check.

This file also calls new Line(area, x1, y1, x2, y2) and sets End.Location and End.ConnectedPoint. The reworked Line still offers that five-argument constructor. I should confirm that End and its ConnectedPoint and Location members still match. A test should import a known file and check that the endpoints are unchanged. For example, a 90-degree heading should move only Y, up to float rounding. It should also check that a 180-degree arc gets an ArcHeight of half its chord, and that the sign flips correctly above 180 degrees for both curve directions.